The GetInsertOrUpdateRecordCcyPair endpoint can cover a date range in which more than one day matches the chosen weekday, so it writes several rows in one call. Nothing currently checks that every one of those writes sits inside a single transaction and that the commit comes only after the last one. A regression could commit partway through the range and leave a half-written holiday range behind.

The existing tests exercise this service through Call and check the SQL it produces in _b.SqlOutput, as the test just above does by asserting on "@strID=4 @strDay=Friday". For a currency pair range from 2026-04-03 to 2026-04-10 with Weekday=Friday, both the 3rd and the 10th are Fridays, so I expect two writes, formatted as @strStartDate=03-Apr-2026 and @strStartDate=10-Apr-2026. What I want to pin down is ordering: no COMMIT TRANSACTION between the first write and the second, and a COMMIT TRANSACTION after the second. A plain Contains check cannot express that, so I use a single regex with a tempered token, ((?!COMMIT TRANSACTION)[\s\S])*, which fails if a commit slips in between the two writes. This is a test-only addition; the handler is not touched.

For setup I seed Special_Dates_Trader with a MAXVAL and an existing Holiday_Pair of "GBP - USD". The handler probably reads that table for the next id and for overlap checks, and a different pair keeps the request from being seen as a clash. I also assert a 200 status, using body as the failure message so errors are readable, and that the result element is true. Without those, the regex could pass or fail for reasons that say nothing about the transaction.